The horizontal stacked-bar layout stores its bar groups and the first and last edge groups on the axes under member names that no longer match what the axis classes declare or what the X-axis margin code reads. The layout should write to the members the axes actually use, so that the code builds and the margin calculation sees the groups the layout produces.

Right now this layout assigns each Y axis's bar groups to `axisY.anfmy`. It also writes the first and last group onto the X axis as `m_barGroupDataFirst` and `m_barGroupDataLast`. Those two fields are being dropped from AxisY, and the Y axis now keeps its groups as `m_stackGroups`. The X-axis margin code in AxisY reads `axisX.mudcn` and `axisX.mudco` to size the edge margins, including the concentric extra spacing. So the writer here has to use those same two names. Otherwise the margins read fields this code never fills. I won't add fields back to AxisY, because the members belong to the X axis. I still need to check that the X axis class declares `mudcn` and `mudco`, and look at other layouts that write these values.

The behaviour itself stays the same. Both ends are reset to null for every Y axis and set only when `barGroups` is non-empty. After the loop they therefore hold the last Y axis's groups, or null. A test should check exactly that, and that the concentric margin uses these groups.